The leave group form misbehaves in two ways. Its date pickers are loaded by passing dates through their text, so the date that ends up shown depends on the machine's regional date format and can be wrong or fail to parse, mainly when day and month swap. The form also ends itself abruptly after save, update or exit instead of closing the normal way, which skips the usual closing behaviour callers and the form itself may rely on. Dates should load exactly as stored whatever the culture, and the form should close cleanly.

Right now frm_LeaveGroup fills its DateTimePickers by assigning to the Text property. The applicable date for a new group is a Date built for January 1 of the current year, and it goes into dtp_Applicable.Text. In Fill_Data, start_month and year_start_month are read from Dt_SelectedMaster and assigned to the Text of dtp_Applicable and dtp_YearFrom. dtp_YearTill.Text is set to dtp_YearFrom.Value.Date.AddYears(1).AddMonths(-1), both in Fill_Data and in dtp_YearFrom_ValueChanged. Each of these turns a Date into a string under the current culture, and the picker then parses that string back. When formatting and parsing disagree about day/month order, or the picker's format doesn't match, the result is a wrong date or an exception. Assigning to Value with the Date itself avoids the round trip. The data-row values are probably DateTime already, and for Value, VB will convert implicitly. That is worth checking against the column types.

The second problem is Me.Dispose(). It appears after a successful save, after a successful update (including the path that runs Attendance_Process_All), and in btn_Exit_Click. Disposing tears the form down without raising FormClosing/FormClosed, so any handler there, or any caller waiting on ShowDialog's result or a Closed event, is bypassed. Me.Close() takes the normal path. A form shown modelessly is disposed anyway when it closes. A dialog is left for the caller to dispose, which is the caller's job. The frmLevEntry form gets the same treatment, and there the redundant Close-then-Dispose pairs lose the Dispose, so the two forms stay consistent.

Edge cases matter here. date_Applicable is still set from start_month.ToString() right after the pickers, and I'm leaving it as is because Fill_DataGrid and Fill_Rule query by it. Setting Value on dtp_YearFrom fires ValueChanged, which recomputes dtp_YearTill, and Fill_Data then sets it again to the same value, which does no harm. Value throws if the date falls outside MinDate/MaxDate. With DBNull the old Text path probably failed anyway, but the error is now an InvalidCast, caught by the existing Try.

A test should set a culture with day-first order, such as en-GB, then load a group whose start_month is something like February 3. It should check that the picker Values match the stored dates and that YearTill is eleven months after YearFrom. It should also confirm that save, update and exit raise FormClosed and that a ShowDialog caller gets control back.